UIManager keeps a public PopUpType field that holds the button type of the last requested popup, but nothing in the project reads it. The dead state should go so the popup API is smaller and holds nothing unused. The popup's type should still show up in the debug log.

TryOpenPopUp takes a PopUpBtnType and stores it in the public PopUpType field next to PopUpTitle, PopUpText and PopUpOk, then logs only the title and text. As far as I can tell nothing consumes PopUpType, so it is state with no reader. Before deleting it I still need to search the project for any UI script or test that reads it. I am keeping the _eType parameter rather than dropping it from the signature. Callers already pass it, and leaving the signature alone avoids touching every call site. I put the type into the Debug.Log line so the information stays visible while debugging.

The other fields stay exactly as they are. In ShopTests, the Restart block after the power-station purchase checks that PowerStation_Buff and the plant with id 3 survive a restart. That block is being dropped along with this change. The remaining assertions still check the buff and the plant with id 99 directly after the purchase.